Several queries in the game database layer build their SQL IN lists by hand, and some inputs break the SQL text. When facebook IDs or excluded user IDs contain a repeat of the final value, the list closes too early or loses a comma. An empty facebook ID array leaves the list unclosed. A nickname array whose last entry is null or empty is never closed. These inputs should give valid queries. An empty facebook ID search should simply find no users. Today these inputs cause database errors instead of ordinary results.

Each of these builders walks the input and decides where the list ends. SearchUserByFacebookIds and the NOT IN builder for exceptUserIds do this by comparing the current value with Last(). That is a test of value, not of position. A value that equals the final one but comes earlier is treated as the end. In the facebook case that writes "');" in the middle of the list. In the exceptUserIds case it drops the comma between two IDs. The nickname bulk builder has a different version of the same problem. It takes lastIndex from IndexInt.Last(nicknames.Length), which is the array's last index. But it skips null or empty entries. If the final entry is skipped, the close of the list is never written.

The fix is to end the list on position. For the facebook IDs and exceptUserIds, I switch to index loops and check i against Length - 1 or Count - 1. Then duplicates behave like any other value. For nicknames, position alone is not enough, because skipped entries still take up indexes. So lastIndex becomes Array.FindLastIndex over the non-empty entries, which is the last index that actually writes something. I need to confirm that Array resolves in this file.

An empty facebook ID array has no last element at all. Rather than emit a broken clause, I return an empty List<TablePlayer> before building anything. That matches the meaning "finds no users", and I update the comment to say so. The same patterns probably appear in sibling methods: guild name lists, nickname search, user updates, post state and skill bulk updates. Those should get the same fixes.

Tests should pin down three cases: a facebook ID array with a repeat of the last value, such as "a", "b", "a"; excluded IDs that repeat the final ID; and a nickname array whose last element is empty. Each should produce a list that is closed exactly once with commas in the right places. An empty facebook array should return an empty result without querying.